When a parameter's device-state text view ("Gerätezustand") is switched off, the parameter disappears from the device-state overview as expected, but another of its views, probably its trend graph, switches off with it. Hiding it from the device-state text should leave every other view alone.

In the display mode enum, the alias OverviewGeneral = General sits right before OverviewText and Parameter. In C#, a member without an explicit value takes the previous value plus one. That makes OverviewText equal to General + 1 instead of LED + 1, and it also shifts Parameter. OverviewText therefore probably shares its value with whichever member follows General, likely the trend mode. So SetDisplayMode(OverviewText, …) also writes into that other view's DisplayText. I plan to move the OverviewGeneral alias below Parameter, next to the other aliases, Raw and VIEW_IDENTIFIER. Those all carry explicit values, so nothing after them gets shifted. I prefer this to giving OverviewText and Parameter explicit numbers, because it keeps the aliases grouped in one place.

Moving the alias changes the numeric values of OverviewText and Parameter. I still need to check whether any code stores or compares these as raw integers.

The test builds a trend node and a device-state node over the same parameter. It checks that the state cell "cellDevstate" shows "12.6 [V]" and then "" after the text view is switched off. It also checks that trend.View.Exists stays true.